Reopening a job from the recent-jobs list in the job selection dialog should bring that job to the front, but under Mono the job gets listed again. After reopening, the same job can appear twice in the recent list, and every later reopen makes the list noisier. The list should hold each job once, however the job was opened, whether by the job manager or from the recent list. The Clear command on the recent list, once confirmed, should also empty the list. Both behaviours need test coverage so they do not regress.

The method that looks up a job in the recent-jobs settings walks the stored entries. It returns the index `i` when `recentJobPrmIO.FullPath == fullPath` and -1 on the branch before that. The comparison is exact string equality on whatever text each side holds. The comment I plan to write explains the cause: `JobItem` keeps full paths, and on Mono backslashes become forward slashes. A path coming back from the recent list can therefore differ from the stored entry in separators alone. The lookup then reports "not found" and the job is probably appended a second time.

I'll wrap both sides in `Path.GetFullPath` before comparing, and add `using System.IO`. Another option is to normalise paths when entries are written. That would leave existing stored entries unmatched and would touch every writer. A separator-only replace would miss other differences that `GetFullPath` settles, such as relative segments. Normalising at comparison time fixes both old and new data in one place. The comparison stays case-sensitive, as it is now. `GetFullPath` throws on malformed input. Whether empty or invalid entries are already filtered by the earlier -1 branch still needs a look.

The test creates a unique temp folder and points `JobInfoPrmIO` at it. It creates JobA and JobB with `DBEngine.CreateJobDB` and opens each through `JobReturn.JobInfo`. Then it opens `SelectJob`, loads it, picks the recent tab, and selects item 1 of `listView_RecentJob`. It confirms with `SetSelectedJob` and reloads. At that point exactly two entries under the folder must remain. Next it invokes the Clear menu handler with the UI script answering "Yes", and the count must drop to 0. Counting only entries under the temp folder keeps the assertion independent of the developer's real recent jobs. The `finally` block restores `JobPath` and `JobFullPath`, resets `AppPackageTool` and deletes the folder.